The TSYS response wrapper reads every field through engine accessors with one- or two-letter names such as k(), E(), Ub() and UU(). Nobody reviewing the wrapper can tell which engine value feeds ApprovalCode, CardLevel or TransactionNumber without tracing into the engine. Worse, the same short name means different things on different record types, so a wrong mapping is easy to miss. Each getter should read from an accessor whose name states the field it returns. The public properties, their values and their exception behaviour must stay exactly as they are.

Today the response wrapper takes a PaymentGateway.ResponseData2 in its internal constructor. Every getter follows the same pattern: call one engine method, catch PaymentGateway.EngineException and rethrow it as InPayDirectException, then return the value. The only getter that differs is CommercialCardType. It casts the engine's integer straight to TSYSCommercialCardTypes, so a value with no named member still comes through as a number. The behaviour is fine. What hurts is the calls themselves: obj.k(), obj.E(), obj.y(), obj.J(), obj.Ub() and so on tell the reader nothing.

The unclear names also cause a real maintenance hazard, not just a readability one. In the debit response wrapper, DebitResponseData has its own k(), and that one supplies Balance. The wrapper has to cast to ResponseData2 just to reach the k() that means approval code, and it does the same with g() for the CVV result. When one name means two fields depending on the static type, a missed cast quietly returns the wrong data.

I could leave the engine alone and add a comment beside each call, or put small named helpers in the wrapper that forward to the short names. Neither fixes the root cause. Several wrappers read the same ResponseData2 accessors: this one, the debit one, and another response type with Balance, ApprovalCode and the rest. Comments or helpers would have to be repeated in each of them, and the k() collision would still exist. I prefer to rename the accessors on the engine record itself. Then ApprovalCode reads GetApprovalCode(), Balance reads GetBalance(), CardLevel reads GetCardLevel(), TransactionNumber reads GetTransactionNumber(), and so on. Each call site becomes its own documentation. Once the debit record's balance accessor is GetBalance(), it no longer shares a name with GetApprovalCode(). In the other wrappers I still keep the casts to ResponseData2 as they are for now, since they need a separate look.

For edge cases, this file must stay purely a name change. The try/catch that turns EngineException into InPayDirectException stays untouched for every getter. The enum cast on CommercialCardType stays a direct cast, so values with no named member still pass through as numbers. Return types do not move: TransactionNumber remains a string here. I also need to check that each new name maps to exactly the value the old letter returned. For example, a() must become GetCode(), v() must become GetText(), and the two-letter Us, UU, UH and Uk must become TransactionId, TransactionNumber, TransactionTime and ValidationCode. Getting one pair crossed would compile cleanly and be wrong.

The renames have to land in the engine's ResponseData2 and DebitResponseData definitions, in the debit and other response wrappers, and in every engine-internal caller. At least one engine class also uses an extended-data record whose Clear, ResponseCode and setter names change alongside. I also need to search the rest of the project for any remaining calls to the old short names, since the build will only catch them if the old methods are actually gone.

A test should set known, distinct values on every field of a ResponseData2 and check that each wrapper property returns its own value. That catches any swapped mapping. It should do the same for a debit record, with Balance and ApprovalCode set to different values, so the old collision is pinned down. It should also cover an out-of-range commercial card type still coming through as its number, and an engine failure still surfacing as InPayDirectException.